Refreshing the function list times itself badly. The wait for the device link is capped by a count of attempts, not by time, so how long it lasts depends on each attempt. The measured time also includes waiting for another refresh and for the link. The wait should be capped at a fixed time, and the time shown should cover only the actual read.

Today thRefreshFlist starts its Stopwatch before taking lockRead. The wait for the link is a for loop that runs while fewer than Math.Max(1, d.nFramesMin) frames have arrived and i is under 120. So the real length of the wait depends on how long each Invia("MODSV?") attempt or pause takes, which I can't bound from here. The stopwatch also keeps running through the lock wait and the link wait, so the elapsed time it reports later (probably the figure that ends up on a label) is inflated by time spent doing nothing.

I'll start the stopwatch inside the lock and turn the loop into a while loop bounded by sw.ElapsedMilliseconds < 60000, keeping the frame condition. That gives a fixed limit no matter what each attempt costs. Once the link is up and the early-return branch (empty modsv) has been passed, I restart the stopwatch so it measures only the read. The early path for alreadyReaden stays as it is. A test should read the list from a stub device end to end, check that the version string is reported and the expected nodes appear, and check that repeated refreshes still work.